When a client is added or changed through the Scania SCRM flow, the SisLog entries are filed under the generic client-registration process with a "return data" severity. They do not show up with the other Scania SCRM events, and they are not treated as notifications. The inclusion and update log entries should be recorded under the Scania SCRM process, with operations that say whether a client was added or updated, at notification severity.

Right now this module writes two SisLog records. One is for an update ("Alteração no cadastro do cliente") and one is for a new client ("Incluído novo cliente"). Both use EnumListaProcessos.clienteCadastro with EnumTipoProcesso.Alteracao or Inclusao, and both use severity DevolverDados. That files what are really Scania SCRM integration events under the general client-registration process. Anyone filtering the log by the SCRM process misses them, and the severity keeps them out of the notification path. I'll switch Processo to EnumListaProcessos.ScaniaScrm and use the SCRM-specific operations AtualizacaoCliente and InclusaoCliente. I'll also set severity to Notificacao. I'm using the operation enum rather than keeping EnumTipoProcesso because it pairs with the process value. The cast to int is there because Operacao is probably typed as int (or needs an int here) now that it takes values from more than one enum. That needs a check.

Other things to check: that ScaniaScrm and EnumListaOperacoesScaniaScrm exist in the DTO with those members. I also need to see whether any report or consumer still looks for clienteCadastro entries coming from this path. The descriptions and the conditions that trigger each log stay as they are. A test should create one client and update another. It should then assert that each log record carries the ScaniaScrm process, the matching operation value, and Notificacao severity.